The client detail screen's bed grid still refers to the ship name column by a name the Nave entity no longer exposes. It should use the renamed ship-name column so the grid keeps showing the "Nave" column with its caption and width, as the other screens do.

In ClientesDetalle, the band layout for the beds grid sets the "Nave" caption and a width of 120 through Brivitia.Entidades.Nave.Columnas.Nombre. The Nave entity's column enum is being renamed so that the ship name is NombreNave rather than a generic Nombre. The same convention is showing up for other entities, such as NombreModeloMotor, IdTipoMotor and NombreGrupoCama. Once that happens this reference probably won't compile, and the grid key would no longer match the column name coming from the data source. InfEmbarcaciones and CamasABM are moving to NombreNave too, so I'm following that rather than keeping a literal string key.

The fix is to point both the caption and the width lines at NombreNave. I'm leaving CategoriaCama.Columnas.Nombre and Cama.Columnas.NumeroCama as they are, since those entities aren't being touched here. I still need to check that the query feeding this grid returns a NombreNave column, because otherwise the Columns lookup will fail at runtime. A test should open a client's detail and confirm the bed grid shows the ship name under "Nave".